The INI settings helper mishandles sections. When a key is written to a section that already exists but is not the last one in the file, the new line is appended at the very end. It then belongs to whatever section comes last, so it ends up under the wrong heading. Reading a raw value ignores the section entirely: the first line anywhere that starts with the key wins, so keys with the same name in different sections are confused. Writes should land inside the named section, and reads should only look within it, so that per-section settings stay separate and correct.

The write routine walks the lines with `correctSection`, `HeadingExists` and `Match` flags and replaces the first matching key inside the right section. When nothing matches, it always opens a `StreamWriter` in append mode. That is correct when the heading is missing, because the heading and the key are written together. When the heading exists it is wrong, because the key lands after the last section in the file. The read routine, `IniReadRawValue`, never uses its `Section` parameter and returns the value of the first line in the file that begins with `Key=`.

For writing, I record an insertion point while scanning. It is set just after the heading when the section is found, and then moved to after each later line seen while `correctSection` is true. That covers both an empty section and a populated one. When `!Match && HeadingExists`, I copy the array into a List, insert `NewLine` at that index, and rewrite the file with `WriteAllLines` in the same encoding. The append path stays for the case where the heading is missing. I still need to check how blank lines affect the index: blank lines are skipped, so a blank line trailing the section probably ends up after the new key, which is harmless. Inserting is simpler than rebuilding the file per section, and it reuses the array already read.

For reading, I track whether the reader is inside the section. Any line beginning with "[" resets the state, comparing the heading case-insensitively just as the writer does. Key matching stays case-sensitive, and an empty `Key=` still returns null. A test should write a new key into a section that is not the last one and confirm it sits under that heading. It should also confirm that writing to an empty existing section works, and that reading the same key from two different sections returns each section's own value.